In the code that builds the player-list packet, each player's round-trip time is read into a temporary `time` variable that is used once and then copied into `packet.Pings`. This adds noise to the loop. The value should go straight into the packet, with the behavior unchanged.

Inside the loop over connections, each entry in the packet gets a name, a fish name, a ping and a level. The ping is the only one that goes through a local: `NetworkTransport.GetCurrentRtt` is called with the clamped `hostId`, the `connectionId` and an `error` out parameter, and the result is held in `time` only to be written to `packet.Pings[i]` on the next line. I want that assignment to follow the same one-line pattern as its neighbours. Other spots in the project are getting the same treatment, where a single-use local or flag is folded into its only use.

This is purely structural. The call, the `Mathf.Clamp(kvp.Key.hostId,0,9999)` argument, the `error` declaration and the order of evaluation all stay the same. `error` is still declared and still not checked afterwards, and I am not changing that here. No test should need to change. A packet-building check, if one exists, should still see the same ping values.